The comments above the tests in the arena test class open with labels such as "Job 1:", "Job 4:", "Issue 9:" and "Job 8 and the help of job 9:". Those numbers point to some outside list of work items. Nobody reading the tests can see that list, and it will go stale. The comments should describe only the behaviour each test checks, in plain sentences that stand on their own. The wording that follows each label should stay the same. This matters because each comment is the spec of its test, and labels that point nowhere get in the way of reading it.

Each [Fact] in ArenaTests has a comment above it. The comment names a work-item number and then says what the test proves. ClearingTheWaveWinsTheLevel is tagged "Job 1". KeysWalkAndMouseTurns is "Job 2". SupplyRefusesWithoutCoins is "Job 7". The swipe test is "Job 3". Several weapon tests share "Job 4". CannonBlastFallsOffWithDistance uses "Issue 9". The melee and gun enemy tests are "Job 5". The kill and RandomBirth tests are "Job 6". The pause and death tests are "Job 8". The tutorial-and-lab test is "Job 9". The pause dialog test reads "Job 8 and the help of job 9". The test bodies don't depend on these numbers at all. Only the comment text uses them.

The trouble is that the numbers refer to a plan that lives outside the code. The prefixes also mix two schemes, "Job" and "Issue", and "Issue 9" sits next to "Job 9", which invites confusion. A reader who meets "Job 4" across three different tests learns nothing from it, because the sentence after the colon already says what the test checks. So I'll drop the prefix and keep the sentence. Where the prefix began the sentence, I'll capitalise the first word that is left: "A swipe plays…", "Q fires…", "At level 2…", "Level 3 points…".

I considered turning the numbers into a grouping, such as regions or nested classes per job. That would keep the numbering alive in a new form and would change how the tests are laid out, which this work does not need. Rewriting the descriptions themselves is also out of scope. Their content is accurate and specific, for example the damage formula baseDamage*Difficult/(0.1+distance) and the 4% volley chance. Changing that content risks drifting from what the asserts check. A pure prefix strip is the smallest honest change.

A few comments need care. The pause dialog one had the compound label "Job 8 and the help of job 9:". With that removed, its first line becomes "The pause dialog's cancel resumes, retry reloads the level, and", which is a little short. The continuation line still reads correctly, so I'll leave the wrap as it is rather than reflow it. The death-dialog comment's first line was already long. Removing "Job 8: " shortens it, and the rest stays. I also need to make sure no comment keeps a dangling lowercase start, and that I don't touch the lines after the first, apart from what the prefix removal implies.

Other test files probably carry the same "Job n:" labels, since the numbering reads like a shared plan. It is worth searching the test project for "Job " and "Issue " in comments and stripping them the same way so the style matches. Any document that maps job numbers to tests would become orphaned, and that still needs a look. Nothing in the production code should change.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and every [Fact] still passes, each still ending in Assert.Empty(EngineHost.exceptions) where it did before. The real verification is reading the edited comments: each one should now begin with a capitalised sentence about the behaviour, with no numbering left.